The per-task settings (task root path, project name, task name, excel name, row number) now live on the motion platform's data class in the Motion.MotionPlatform namespace. DataManager still reads the old MotionPara fields when copying its Excel template to the desktop. It should use the platform data so report export keeps working.

DataManager's export copies a template named tmpMobanName + ".xls" from MotionPara.taskRootPath onto the desktop when the target file is missing. If GarreFenParams.IsSuccess is false, the file name gets the title prefix; otherwise it does not. Other scripts are being pointed at MotionPlatformData for these task-path values: PictureStore, SplashScreen, ArrowMark, AskSelectionTrigger, TroubleConfiguration and Intermediate. So this class should read the task root path from the same source. Otherwise it could read an unset or stale path and the copy would fail.

The fix is small. I add a using for Motion.MotionPlatform and swap both File.Copy sources to MotionPlatformData.taskRootPath. The two branches and the destination names stay as they are. I prefer a direct swap to a forwarding shim on MotionPara, because the other scripts use the new class directly. I still need to grep for any remaining MotionPara references. A test should check that the template is copied from the platform's task root path, with and without the title prefix.